Timeout parsing and connection-property lookup are repeated across several container classes, each with its own copy of the same logic. A change in one copy can quietly leave the others behind. The containers should share one definition of how the timeout and connection properties are read, so every connection type behaves the same.

This class's `Timeout` getter re-reads "Timeout" from `ConnectionProperties` on every access. It defaults to 10000 ms and calls `Double.TryParse` when the text is non-empty. `DataContainer.TimeoutTimeSpan` already does the same thing with a slightly different guard. The S3 container has a protected `Property` helper, and the impersonation code calls `TryGetValue` directly for "Account" and "Password". The cause is simply that each subclass grew its own copy.

I'll move `Property` into the base class. `Name` and `TimeoutTimeSpan` will use it, and this getter will just return `TimeoutTimeSpan`. I'm keeping `Timeout` as a delegating property rather than deleting it, because internal callers probably still use that name. The delegated getter uses the same parsing steps, so the result should match the old one for absent, empty and numeric values. Moving the "each access" comment onto the base property keeps that note accurate. The S3 subclass has to lose its own copy of `Property`, and the impersonation code should call the shared helper. A test should check both the 10000 ms default and a custom millisecond value through `Timeout` and `TimeoutTimeSpan`.